On Mono, the totals in the grid's sum bar go back to "0" whenever a modal window opens, such as a MessageBox. Opening the modal disables its owner, and that leads to a refresh of the bar. The computed totals should stay visible across a modal dialog, as they do on .NET.

Today `VSDataGridSumBar.Refresh` calls the base refresh and then `f_Init_Boxes`. That rebuilds every box and resets it to "0", so the sums only come back after another call to `Calculate`. On Mono, a control whose Enabled state changes gets refreshed. A modal window disables its owner, so showing any dialog wipes the totals. I don't want to drop the rebuild from `Refresh`, because callers probably rely on it to re-layout the boxes. I also don't want to recalculate inside `Refresh`, since the bar may not be holding the data at that point.

Instead I'll override `OnEnabledChanged` to set a private flag around the base call, and make `Refresh` return early while that flag is set. A Try/Finally makes sure the flag is cleared even if the base call throws. An explicit `Refresh` from outside still rebuilds as before.

The grid test should compute sums, show a MessageBox answered with OK, and then assert that a sum column still reads its earlier value.